The Runeforging skill code spells the same identifiers as raw strings in many places: the skill's internal name and English display name, its localization name and description tokens, the Skills Reworked plugin id used for patch ordering, and our own Harmony id. If any copy drifts or gets mistyped, aliases stop resolving, console commands show the wrong label, or patch ordering quietly breaks. Each of these values should be defined in one place and used everywhere, with no change in behavior for players, console commands, or the Skills Reworked compatibility.

Right now RuneforgingSkillSystem writes its strings inline. Initialize registers aliases from "runeforging" and "Runeforging". The skill def sets its description to "$brivovel_runeforging_skill_desc". The skills-dialog row fix, the raise-skill cheat message and the reset-skill cheat message each call Localize("$brivovel_runeforging_skill_name") separately. The row-matching helper checks lowered text for "runeforging" and for "Runeforging".ToLowerInvariant(). Four Harmony attributes (HarmonyBefore on Skills.Load and on both cheat prefixes, HarmonyAfter on Player.Load) each spell "M2Valheim.SkillsReworked". Elsewhere, the Harmony owner scan and the unpatch filter both hard-code "brivovel.beldevio.Runeforging" as our own id.

None of this is broken yet. The risk is drift. The ordering attributes fail silently if the id is misspelled: Harmony just treats it as an unknown owner, and the Skills Reworked snapshot and restore stop running in the order they depend on. A wrong name token shows up as a raw "$..." string in only one of the four places it's used. I want one source per value. I'll put the skill's internal key, English name, name token and description token on RuneforgingSkill, next to the Instance/SkillType/Icon the code already reads from there. The Skills Reworked guid goes on SkillsReworkedDisplayCompat, since that is where the compatibility concern lives. Our own id becomes Plugin.ModGuid, shared by both owner filters.

The guid has to be a const, not a static readonly. Attribute arguments must be compile-time constants, so HarmonyBefore and HarmonyAfter only accept a const string. The same holds for OwnPluginGuid, which is declared const and will be initialized from Plugin.ModGuid. I considered a single "Strings" class holding everything. I'm keeping each value next to the thing it describes instead, because callers already reach for RuneforgingSkill for skill facts.

Behavior has to stay exactly the same, and a few spots depend on precise values. The row matcher lowercases the text and then calls Contains with the internal key without lowering it. So InternalKey must be the all-lowercase "runeforging", or that branch stops matching. The second branch lowercases EnglishName, so its casing doesn't matter there. In Initialize, the EnglishName alias sanitizes to the same key as the internal one, so AddAlias keeps the first entry and the second call adds nothing, as the comment already says. I'm keeping that call rather than deleting it, to avoid changing the registration sequence in the same step. The "rune forging", "runeforge" and "skill_<n>" aliases stay literal, because they are lookup variants, not identities. While editing Skills_Load_Patch I'll also reword the "Foundation layer / Rebinder" comment so it names the Player.Load postfix that actually restores the snapshot.

Beyond this file, SkillsReworkedDisplayCompat needs the public const guid and RuneforgingSkill needs the new constants. Plugin.ModGuid presumably already backs the BepInPlugin attribute, but that still needs a look. The two owner-exclusion sites switch to it. One admin parser compares rarity against 0 and 4. It can use (int)ItemRarity.Common and (int)ItemRarity.Legendary, assuming those enum values are still 0 and 4, which I should confirm.

A test should check that the constants equal the old literals: "runeforging", "Runeforging", "$brivovel_runeforging_skill_name", "$brivovel_runeforging_skill_desc", "M2Valheim.SkillsReworked", "brivovel.beldevio.Runeforging". It should also check that alias lookup still resolves "runeforging", "Runeforging", "rune forging", "runeforge" and "skill_<n>" to SkillType. The row matcher should still accept text containing "Runeforging" in any case. Finally, after patching, Harmony's patch info for Skills.Load and Player.Load should still list the Skills Reworked id in the before/after sets.